The custom button renderer on Android has three problems. Padding set in shared code comes out too small on high-density screens. A font with no family name makes the app try to load a font file that does not exist. And the renderer can fail when its element is detached. Padding should look the same on every screen density, and the button should not crash.

Today OnElementChanged calls the base method and then straight away casts Element to CustomButton and works with Control. It does this even when e.NewElement is null, which happens when the renderer is being detached. I'll return early in that case. UpdatePadding passes button.Padding straight to SetPadding as whole numbers. Those values are device-independent units, so on a dense screen the padding shrinks. I'll run each side through Context.ToPixels before the int cast. The truncation note in the comment still holds, but it now applies to the converted pixel value. Rounding could be an option, but truncating keeps the current behaviour and the comment says that is intended.

The font method skips only a null view and Font.Default. A non-default Font with a null or empty FontFamily, such as one set only by size or attributes, would build the asset path "Fonts/.ttf", and CreateFromAsset probably throws. I'll also skip when the family is empty, which keeps the platform typeface. Tests should check that 10 units of padding become 10 times the density in pixels. They should also check that a nameless font leaves the typeface alone, and that a null NewElement returns without touching Control.